When a player buys a garden pot with coins but the server refuses the purchase (for example, because the coins were spent elsewhere), the game should show the standard connection/refusal alert without leaving the loading overlay up. After closing the alert, the player must be able to retry the purchase. This should be covered by a test.

The garden pot test currently taps through the coin purchase of Pot2 and the confirm dialog, then waits for a cool time on the pot. It never covers the case where the server says no. I want a refused purchase to end with the alert carrying text 38 and the loading overlay gone, and I want the pot to stay buyable afterwards. The other failure tests being added for the friend list and combine unlock follow the same pattern, so the pot should match them.

To force the refusal I will set the server-side user.Money to 0 before the taps, so the client still believes it has coins. Then I wait for Alert_Win to be shown and for TestGame.Loaded() to be true, and assert the alert text. Next I restore the money, close the alert and repeat the whole purchase sequence. The existing cool-time and item-id assertions then check that the retry succeeds. This pins down that a refused purchase leaves the pot in a state where it can be bought again.